A helper that queries client, party and bank-account data calls dbMgr.Criteria.Add through explicit discard assignments (`_ = ...`). The rest of the codebase calls Criteria.Add as a plain statement. The project is being brought in line with how the data-manager API is meant to be used, so this mismatch stands out. If Add does not return a usable value, the discards also stop the file from building. I want these calls written the same way as everywhere else, with the same queries and the same criteria accumulating across table switches.

The helper runs three selects on one dbMgr. The first is on clients. The second switches the table to Party and selects distinct rows filtered on IsOriginDB, and optionally on FromClientId. The third queries bank accounts, limited to MasterAccountNo and filtered on IsClosed, and optionally on ClientId. Each filter is added with `_ = dbMgr.Criteria.Add(...)`. The comment at the first select says criteria stay on dbMgr across later table switches, so each later select adds to them rather than replacing them. That accumulation is what the code depends on. The discards only say "I'm ignoring a return value", and other call sites in the project, such as the invoice, VAT and paymethod queries, call dbM.Criteria.Add without any discard. The surrounding work also tidies the same data-manager API, for example SelFlt now uses dbM.SelFlt.All. So the most likely reason for the rewrite is that Add's result is not meant to be consumed, and possibly Add no longer returns anything at all. In that case assigning it to a discard would not compile. I still need to check Add's current signature before I rely on that.

The fix is to drop the discard and keep each call as a bare statement, with identical arguments: the same filter enums, the TzSQLOperator.Equal operator, the (Guid)clientId cast under the existing null check, and the trailing true flag. I won't restructure the method or reset Criteria between selects. The comment says criteria deliberately carry over, and changing that would change which rows each select returns. Only Add's usage is wrong, not the query logic.

Nothing else in this file should need to change. Other places that still use `_ =` on Criteria.Add would need the same treatment, so I'll search for them. A test should pin down that, for a given clientId and for a null clientId, the three selects produce the same criteria set as before. That includes the client filter still being present when the party and bank-account queries run.